The estimate item filter no longer lines up with the shared types it depends on. Modification types, tag types and comparison operators now use different member names. A tag filter's first and second values are probably no longer typed per tag kind. The filter's property list also lacks unit price and reported cost, which the relational item rule needs to name. Until this is fixed, filtering by depreciation or price history, by tag values, and by text or date comparisons cannot build or run. The wanted outcome is the same filtering behaviour as before against the current definitions, plus the two missing properties.

Today the filter checks an item's history for `ModificationTypeEnum.ADJUSTED_QPL_DEPRECIATION` and `PRICED`. It switches tag filters on `TagTypeEnum.Double`, `Percent`, `Time` and `Selection`, and its date and text helpers switch on `ComparisonEnum.Equal` and `StartsWith`. It also passes `tFilter.FirstValue` and `SecondValue` straight into `WithinRange` and `FitsTextComparison` as if they were already a double, an `XWDateTime` or a string. Code that works with this filter now uses other names. The summary item code records depreciation changes as `ModificationTypeEnum.depreciation`, and transfer code records price updates as `price`. The relational item rule compares on `ComparisonEnum.Equals`, `GreaterThan` and `LessThan`, and the tag filter setup now switches on `TagTypeEnum.PickList`. The old names are the cause of the breakage.

I want to rename references, not add translation shims. I map the old members onto the current ones by meaning. The depreciation-history and priced-by checks move to `depreciation` and `price`. The numeric tag case covers `Number` and `Currency`. The date case covers `DateTime` and `Date`. The list and text cases cover `PickList`, `Text` and `MultipleSelection`. `Equal` becomes `Equals` and `StartsWith` becomes `BeginsWith`. The matching logic stays as it is. A missing second bound still becomes 0. Text is still lower-cased and trimmed on both sides. Multi-line text still checks whether the filter value contains the item's tag text, with case kept.

The filter values now appear to be loosely typed, so I cast at each call site: to double for numbers, to `XWDateTime` for dates, and to string for text. For the second numeric bound I apply the zero default first and then cast the result, so a missing upper bound still compares against zero. I prefer casting here to widening the helper signatures. The helpers stay typed, and any mismatch fails at the point where the tag kind is decided.

The property enum also gets `UnitPrice` and `ReportedCost`. The relational item rule names these when it compares an item's unit price with its reported cost. I add them at the end after `LastModifiedByUser`, so the existing members keep their positions. Whether anything stores these values by number still needs a look.

There are edge cases to check. Unboxing with `(double)` throws if a numeric filter holds a boxed int or decimal, so I need to confirm how numeric filter values are created. The tag filter setup now starts `PickList` filters with a `List<string>` as `FirstValue`. In this file, `PickList` shares the text branch, which casts `FirstValue` to string. That combination needs a close look before I trust it, because the cast would probably fail on a list. I also need to confirm that `Number`/`Currency` and `Date` really cover everything `Double`/`Percent` and `Time` used to cover.

Tests should pin down several things. An item with a `depreciation` history entry by a listed user passes the depreciation-changed-by filter. An item with a `price` entry passes the priced-by filter. Numeric tag filters honour `Between` with and without a second bound. Date `Equals` still matches on the date. Text `BeginsWith`, `EndsWith`, `Contains` and `Equals` behave the same regardless of case and surrounding whitespace. A `PickList` filter should run without a cast failure.